When converting Java to C++ with raw pointers, local objects created with new are never deleted, so the generated code leaks. The converter should insert delete statements wherever a local leaves scope. It should leave alone any variable that is handed on elsewhere, and say why.

The delete logic in block conversion tracks locals through TypeSearch. That only works if TypeSearch knows every variable in scope, including the method's parameters. Right now, for a varargs parameter, this code only records the rewritten array type in data.VariableTypes. TypeSearch never hears about it. So a local that is assigned from the parameter, or shadows it, or is compared with it, may be classified wrongly. I will register the parameter with TypeSearch.Instance.AddLocalVariable at depth 0, flagged as a parameter. I pass its base type and whether it starts with "final ", so it is never a delete candidate and the handing-on check can see it.

I am also making FieldNames internal instead of private. That way the delete code can probably tell fields apart from locals when it decides whether an assignment hands a variable on. I did not invent a separate parameter registry, because TypeSearch already scopes locals by depth. Tests should cover a varargs method whose locals are new-allocated: parameters must never get a delete, and a local assigned to a field must keep its note and not be deleted.